The "Recuperar contraseña" link on the login window (VentanaValidacion) is named labelTipo, as are its Click, MouseLeave and MouseMove handlers. The name says nothing about what the control does, which makes the form and the tests harder to read. Give it a name that matches its purpose, and keep the password-recovery tests passing.

Right now the label whose text is "Recuperar contraseña" is declared and registered as labelTipo in the designer, with Name set to "labelTipo". Its handlers are labelTipo_Click, labelTipo_MouseLeave and labelTipo_MouseMove. The hover handlers set labelTipo.BackColor from the configured panel and "otros" colours. I'm renaming the control to labelRecuperarContraseña across the field, the Name property, the Controls.Add call, the three handler wirings and the handler methods. Font, location, size, TabIndex and text stay exactly as they are, so only the identifier changes and nothing visual or behavioural.

The test finds the control by its name string through Ui.Control<Label>(login, ...). A stale "labelTipo" would no longer resolve once the Name property changes, so it fails at runtime, not at compile time. Both places that fire OnClick have to use the new name. The test should still check both outcomes of the recovery click. With the server running, it shows the "Se ha enviado una contraseña temporal" message, and logging in with the temporary password works. With no server, it shows the "No se pudo conectar al servidor" message. Other code that refers to labelTipo by name probably needs a look too.